When an admin creates a payout and there is nothing to pay, the payout is deleted and NOTHING_TO_PAY is raised. The earning lines already attached to that payout stay stranded, pointing at a payout that no longer exists. This happens when every line lost the race or the lines net to zero, for example a tutor on 100% commission. Those lines should go back to Payable with no payout, so a later payout can pick them up.

Today, when the computed amount is zero or less, the code deletes the row in HWS_APP_TUITION_PAYOUTS for payoutId and throws NOTHING_TO_PAY. The earlier conditional updates have already claimed some HWS_APP_TUITION_EARNINGS rows by setting Payout to this id, and probably a paid-type status. Nothing puts those rows back. The comment only considers the case where every line lost the race. It misses the case where lines did attach but sum to nothing, such as when commission takes the whole amount. In that case the lines are left referencing a deleted payout.

Before the delete, I'll run one update over HWS_APP_TUITION_EARNINGS filtered by Eq("Payout", payoutId). It sets Status to "Payable" and Payout to null. The update is wrapped in Ensure, unlike the delete that follows. Filtering on the payout id touches only the lines this call claimed, so lines held by a competing payout are left alone. If nothing attached, the update simply matches no rows. A test should set CommissionPercent to 100 and return work. It should then expect NOTHING_TO_PAY, a single earning that is Payable with an empty Payout, and no payout rows.